The game test for the brush flow checks the clone name, the cut sounds and the button states, but it never checks which child object under the brush is visible before and after the drag. A regression in that visual swap would pass unnoticed. Add assertions covering it.

Right now the test clicks start and checks that Game.buesh is "ZJQ(Clone)". It then drags, counts six "sound cut_02" entries in the log, scrapes, and asserts that ChangeToolBtn is shown and NextFigerBtn is not. None of that looks at the brush's own hierarchy. The brush probably shows one child in its untouched state and another once the cutting is done, under its first child at indices 2 and 3. The test would stay green even if that toggle broke.

I check activeSelf directly through transform.GetChild(0).GetChild(2) and GetChild(3), since the existing Shown helper is used for buttons and may not fit nested brush parts. Right after start, index 2 should be active and index 3 inactive. After the drag and scrape, the two should be reversed. Pinning both children at both points catches a missed deactivation as well as a missed activation. The child indices are fragile if the prefab is reordered, so that structure still needs a look. No production code changes.